The work order list view setup passes TextAlignment.Left as the content alignment to Setup.AddListViewTextColumn for every column: work order number, part number, status, the date columns, expeditor, part description and router. That value is probably just the helper's default, so repeating it on each call is noise. It hides which columns really differ from the norm and invites drift when the default changes. I want these calls to state only what is not the default, matching the cleanup of redundant trailing arguments being made in the purchase order, maintenance and accounting screens. The columns must look and behave exactly as they do now.

In the work order screen, the method that builds newMainListView inserts columns one after another through Setup.AddListViewTextColumn, bumping index after each insert. Every call has the same shape: a ColumnMode, a localized header from LorraniaGUILanguage.GetGUIText, a header alignment of TextAlignment.Center, a binding path such as "WorkOrderPK", "PartNumber", "WorkOrderStatus.Description" or "WorkOrderTotal.LastWorkedDate", and finally TextAlignment.Left for the cell content. The optional columns (closed date, confirmed date, create date, expeditor, initial release date, last worked date, part description, planned start date, release date, release to manufacturing date, router) repeat that last argument as well.

That trailing argument is redundant if AddListViewTextColumn declares its content alignment as an optional parameter defaulting to TextAlignment.Left. The companion cleanups point that way. The purchase order grid drops the same argument from the same helper. Other screens drop a trailing double.NaN from AddListViewStandardCurrencyColumn, and trailing string.Empty arguments from LogActivity.CreatedBasicLog. So this is a project-wide pass removing arguments that only restate defaults. Before I touch anything I still need to open Setup.AddListViewTextColumn and confirm the default really is TextAlignment.Left and not Stretch or something else. If it is not, this change would quietly realign every cell in the work order list.

I am not changing the helper's signature or its default. Removing the parameter outright, or hard-coding Left inside the helper, would break any caller that passes Center or Right. Flipping the default would be a visible behavior change. Dropping the argument at the call sites is the smallest edit that keeps output identical and lets a non-default alignment stand out when someone does pass one. The header alignment of TextAlignment.Center stays explicit because it is positional and comes before the binding path. I leave it alone.

The edge cases are mostly about overload resolution. If AddListViewTextColumn has more than one overload, a four-argument call could bind to a different overload than the five-argument one did. I want to check that it still binds to the same method with the default filled in. Column order must not move: each insert still uses index and increments it afterward, and the conditional branches that add optional columns keep their conditions. The binding paths must stay exactly as they are, including the odd spellings "ExpediterNumber" and the "ReleaseToMaufacturingDate" text key, since those are data and resource keys and not mine to fix here.

Other screens need the same pass, and some are part of this pass: the purchase order grid for "Id", "Party1.Name" and "PurchaseOrderStatus.Description", and the currency columns that drop double.NaN. In the accounting screen, the Amount column keeps TextAlignment.Right but drops null and double.NaN, which shows that only default-equal arguments go. A search for AddListViewTextColumn calls that still end in TextAlignment.Left would show what is left elsewhere. I am not claiming every caller is covered until that search is done.

Since behavior should not change, a test should lock in the rendered result rather than the call syntax. Building the work order list view, it should assert the column count and order, each column's binding path, and that the cell content alignment is Left, both with the optional columns enabled and disabled. A test on Setup.AddListViewTextColumn itself should also pin that omitting the content alignment gives the same column as passing TextAlignment.Left, so a later change to the default fails loudly.